When a PWM channel's function is set and a later command reads that channel's stored function, the parser checks a different slot in the function table than every other property lookup does, which can shift or break mode lookups. The flag that asks ConfigCmd to restore the line type can also stay set after one line and affect the next. Each command line should be parsed on its own, with consistent property numbering.

PWMFunctions is indexed by line number minus one but by the raw property number, in two places: when a function keyword is stored for a type-2 line, and in case 4, where a stored function of 2 makes the mode keyword be looked up in the type-0 table and sets PWM_FLAG for ConfigCmd. The comment even says this skips the -1 used elsewhere. Since property numbers are treated as 1-based everywhere else, the table is probably filled from slot 1 upward. Slot 0 then never gets used, and the last property may fall outside the table. I will subtract one in both places together. If only one side changes, the store and the lookup stop matching and case 4 reads the wrong entry. I will also drop the comment that describes the quirk.

PWM_FLAG is set to true in case 4, but nothing in ConfigCmd clears it first. It is probably still true from an earlier PWM line, so a later, unrelated line could have its type restored by mistake. I will clear it at the top of ConfigCmd so each command starts clean. Tests should parse a PWM function line and then a mode line for the same channel and property, including the highest property number. They should also check that a line parsed after a PWM line is packed the same as when it is parsed alone.